The error logging for a missing runner action list, and for a list that does not hold four entries, goes through `global::Debug`. That name no longer resolves reliably once the baseball scene code sits inside the `Zentenix` namespace. Both messages should go to Unity's console unambiguously, so that these data problems stay visible.

In this file, two error branches log through `global::Debug.LogError`. One fires when runnerActionInfoList is not found for the current SceneId. The other fires when the list's count is not 4. The `global::` prefix assumes a top-level `Debug` type. As other baseball scene types move into the `Zentenix` namespace, that assumption probably no longer holds. The sibling files are dropping `global::` on `ConstBaseballCommon` and `BaseballSceneBattedResultInfo`, and one of them adds a `Player` alias to avoid a clash, so name resolution is clearly shifting. I will qualify the calls as `UnityEngine.Debug` rather than rely on a `using UnityEngine;` here. Another `Debug` could become visible, and the fully qualified name is what the other files use too.

The message text stays exactly as it is, including the SceneId concatenation, so the console output does not change. Any other `global::Debug` uses left in the project still need a check. A compile of the whole assembly is the real test. A scene whose runner list is absent or the wrong length should still log these errors.